The eventing and navigation code of the EPCM window-external implementation has several misspelled or misleading identifiers: a field named with "subscibed", local variables named "cummulated", a local named like a field with a leading underscore and capital letter, and an "eventId" variable and parameter that actually hold an event key rather than a listener id. These names slow down reading and invite confusion between event keys and registration ids. Clean up the naming so it is spelled correctly and says what each value is. Behaviour must stay exactly the same.

This is a pure naming cleanup in the class that handles EPCM eventing. The private EventRegistrations field is spelled _subscibedEvents. It is read in subscribeEvent, the variant that replays the last event, unsubscribeEvent, raiseEvent, receiveEvent, receiveOriginalOpenerEvent and IsSubscribed, and Dispose sets it to null. A comment in Dispose repeats the misspelling. I want every occurrence to become _subscribedEvents, including the comment, so a text search for the field finds all its uses.

Inside EventRegistrations, the value returned by CalcEventKey is stored in a local called eventId in the event-removal method. NewId also takes a parameter named eventId. That is misleading, because this class has real ids too: NewId builds them by appending "#" and a counter to the key, and they come back through unsubscribeEvent as eventListenerId. The thing being passed around is the "namespace$$name" key, not an id. I'll rename both to eventKey, which matches CalcEventKey and the wording in NewId's own comment ("the event key plus a per-instance counter"). The comment already describes the right concept, so it needs no edit.

In the two dirty-state methods, the ref object that raiseEvent fills in for the workprotect inquiryProtection event is called cummulatedResult. I'll correct it to cumulatedResult in both copies. I considered a bigger rename to something like aggregatedResult, but the smallest correct fix keeps the diff easy to review. I'm also not factoring the duplicated block into a helper here, because that would change structure, and this task is only about names.

In the navigation method, the local holding URLTools.CurrentConnection is named _HttpConnection. That reads like a field and breaks local camelCase. It becomes httpConnection at its three uses: the declaration, the SMP_BACKEND type check passed to GetJsPostBodyForDoNavigate, and the ResolveAndNavigate call.

The main risk is something outside this class depending on these names. All of them are locals, parameters or private members. The field is private and marked ComVisible(false), so renaming it does not change the COM surface that scripts see. Reflection or string-based access to "_subscibedEvents" anywhere else in the project still needs a quick search before I call it done. I'll also make sure no stray occurrence of the old spellings is left, since a missed one would simply fail to compile, and check that the new local httpConnection does not shadow anything in that scope. Logic, null checks, lock usage and message texts stay the same, and the out bool _ discard in subscribeEvent keeps its odd spacing because only the field name changes there.

For testing, nothing new is needed functionally. Existing eventing tests should pass unchanged: subscribe returns an id of the form key plus "#" plus counter, unsubscribe by id, by name and by namespace removes the right entries, and IsSubscribed reports false for an event whose list is empty. After Dispose, subscribe returns null and IsSubscribed returns false rather than throwing. If coverage is thin, one test that subscribes twice to the same event and checks that the ids end in #0 and #1 pins down that NewId still builds ids from the key.